The pens used to draw the Mac 9 style lines in DrawMac9Lines are named p1 and p2. Nothing in those names says which pen is light and which is dark. Because of that, a reader has to trace the constructors to know which color an alternate line gets. The pens should have names that state their colors, and the drawing output should stay exactly the same.

Today DrawMac9Lines creates p2 from DrawUtility.LightLight(baseColor) and p1 from DrawUtility.DarkDark(baseColor). It then picks `isAltLine ? p1 : p2` for each line and disposes both by hand at the end. The numbering does not follow the order the pens are declared in, and it says nothing about their colors. The comment describes dark lines and light lines, but the selector line has to be read against the constructors to match it to that comment. I'm renaming them lightPen and darkPen. That makes the ternary read `isAltLine ? darkPen : lightPen`, which matches the comment directly. This fits the other naming clean-ups going through the UltraWinDock code, such as minSize becoming maxSize where the value is an upper cap.

This is a rename only. The color for each pen stays the same, the isAltLine condition is untouched, and the dispose calls just take the new names. The existing comment says the manual disposal leaves the pens to the finalizer if drawing throws. I'm not changing that here, because wrapping the pens in using blocks would be a behavioral change beyond this rename. A rendering test should pin down that alternate lines still come out in the DarkDark color and the others in LightLight, in both vertical and horizontal orientation.